In a two-player game, when one player dies and comes back as a ghost, the other player has no way to bring them back. Interacting with a player character offers nothing, because player agents get no interaction buttons. I want the living player to be able to interact with a ghosted partner and pay money for a Revive, which returns the ghost to full health. This matters because co-op runs currently leave the dead player as a ghost for the rest of the game with no recovery.

Right now the code that builds interaction buttons for an agent treats player agents like NPCs. It looks up the relationship code with the interacting agent and offers NPC-style options, none of which make sense for a player. When a button is pressed, the choice goes through agent.ObjectAction unless an earlier check stops the interaction, and nothing there understands bringing a ghost back. So a ghosted player 2 can never be revived by player 1.

My plan is to short-circuit early for any agent with isPlayer > 0. If that agent is a ghost, I offer a single "Revive" button priced by determineMoneyCost("Revive"). Either way I return before the NPC logic, so living players get no buttons. When the button is pressed, I call statusEffects.ReturnFromGhost with the agent's healthMax instead of routing through ObjectAction. That keeps the revive from depending on generic object-action handling that probably has no case for it. Money should still be charged by the existing price path. The "Revive" cost entry and the button label text still need a look elsewhere.

The test drives the full flow. Two players are set up, player 1 kills player 2, borrows money from the shopkeeper, and interacts with the ghost. It should pin down that player 2 is a ghost at 0 health with Aligned relation, and that the button reads "E_Revive - $60". After paying, player 2 should be back at 100 health and no longer a ghost, and player 1's money should show 40.